Several local names in this class are hard to read. Exceptions are caught as "dk", the progress handler parameter of SaveBefundBlob is called "ph", and the property lists read from the document are held in "objPop" and "field", although one comes from /OBJEKT and the other from /VORLAGE. Anyone reading the save path has to work out what each of these holds. I want these names to say what they contain, so the code is easier to review and maintain. Behaviour must stay exactly the same: same moves, same error logging, same return values.

The code in this class works, but several names hide their meaning. In the name-gathering method, the move logic in SaveBefundBlob, the insert block and the later update method, the caught exception is called "dk". That abbreviation is unclear, and the usual convention is "ex". Each of these catch blocks passes the exception to SingletonProvider<ErrorList>.Instance.Add with MessageStatus.Warning. In the insert block it also sets ok to false. Renaming the catch variable touches only the declaration and that one use in each block.

SaveBefundBlob(FileInfo fi, object ph) takes a handler that it passes on to WriteBackPdf. I will rename it progressHandler. A parameter name is only visible to callers that use named arguments. Because the method is an override, the base declaration probably has its own parameter name, and I still need to check whether any call site passes ph by name. C# lets an override use a different parameter name from its base method, so compilation is not affected either way. fi stays as it is, because it is a common and readable name for a FileInfo.

Inside the save path, the /OBJEKT and /VORLAGE values are read through Parser.Doc?.GetSplittedStringProperty. They are held in "objPop" and "field". "field" is misleading in this engine, which already deals with template fields. I will call them objektProperty and vorlageProperty, so each name matches the key it reads and the two read the same way. The logic around them does not change. A null-conditional read leaves the variable null when Parser.Doc is null. Then the first element is taken inside a try with an empty catch, so an empty list leaves objekt or formular null instead of failing the save. I am keeping the bare catch blocks and the index access exactly as they are, because changing them would change behaviour, and this change is a rename only.

I considered a broader cleanup of this method, for example replacing the try/catch around [0] with FirstOrDefault, or extracting a helper for reading the first value of a property. Either would be a reasonable follow-up, but it would mix a behavioural change into a rename-only review. For the same reason I am leaving alone the existing behaviour where an exception in the move path falls through to logging only when the target does not already exist. The same pass over the engine also renames other cryptic locals in their own files, such as fp, caller2, sb, l2Delete and field2, so this file follows the same style.

No new tests are needed for a rename. The existing behaviour that matters is worth pinning down if it is not covered already. A failed move, with no same-named file already there and no missing folder that could be created, should log a warning and return false. A failed WriteBackPdf should move the file into ErrDir. A document without /OBJEKT or /VORLAGE should still be saved with those values null. A failing insert should log a warning and leave ok false. Those checks should give the same results before and after the rename, and a clean build confirms that no reference to the old names is left.